The workspace conversion misreports its outcome in two places. When adding the ADSP module definitions, it reports success as long as the last definition is accepted, even if an earlier one failed. The voice stream static table check treats a null primary-index list as if keys exist and goes on to enumerate it. The conversion should report failure if any definition fails, and should handle a missing index list the same way as an empty one.

In the module-definition loop, every node under xml.FirstChild goes to sessionManager.AddModuleDefinition, and each call overwrites ret. The success branch looks only at ret.Code after the loop, so a failure on any definition except the last is hidden and the "Added support for…" summary is still written. I'll keep a running boolean that starts true and is ANDed with each call's success, then base the branch on that boolean. I could break on the first failure, but that would change how many definitions get attempted. Accumulating keeps the call sequence the same and only makes the reporting honest. I'm not changing the odd RemoveAll-inside-the-loop behaviour here. Code after the branch that still reads ret will see the last call's result, and I should check that.

In the VOC_STREAM_STATIC_TABLE lookup, the guard tests for non-null and empty. So a null list from GetPrimeIndicesList leaves isKeyExist true, and the scan below would enumerate null. Changing the guard to null-or-empty makes both cases skip the scan. Tests should cover an early definition failing with a later one succeeding, which must report failure, and a null index list, which must leave isKeyExist false without throwing.